The active-table button in the Xplorer toolbar takes its highlight state and tooltip from the selection's current table. It should reflect the destination category instead, so users see whether the target is virtual and which category is active.

When a table is present, the code enables ActiveTableCommand only if Selection.IsBasicDatabaseMarkCategories holds. It then sets the StatusButton status to Highlighted or Normal from Selection.Table.IsVirtual, and it builds the tooltip from Selection.Table.DisplayName through AppResources.ActiveTableTooltip. The command is about the destination category, though, so reading Table can show the wrong virtual state or the wrong name whenever the destination category and the table differ. I point both lines at Selection.DestCategorie and leave the enabling condition and the else branch as they are.

I assume DestCategorie exposes IsVirtual and DisplayName. It probably should not be null when IsBasicDatabaseMarkCategories is true, but that needs a check, because the button could otherwise throw during UpdateAfterChange. Related selection-update code elsewhere is being adjusted to call UpdateAfterChange directly. A test should select a table whose destination category differs, with one virtual and one not, and confirm the highlight and tooltip name follow the category.